In the settings window's colour picker, the "default" colour offered for an ANSI palette slot, and the fallback used when a stored hex value is malformed, reflect the currently customised palette rather than the factory colour. As a result, resetting a slot to its default can't reliably restore the original colour. Both should use the true factory colour.

Right now the settings window calls OutputView.GetPaletteColor(idx) in two places. The first passes it to ColorPickerDialog as the factory-default colour, which is later compared with the picked colour so that choosing the default stores null instead of an override. The second is the fallback in CurrentColor when the stored hex string does not parse. GetPaletteColor reads the static shared Palette brushes, and those carry whatever custom colours are applied. So once a slot is overridden, the "default" is the override itself. Picking the real factory colour then stores an explicit override, and a malformed entry falls back to the previous custom value instead of the original.

I want a lookup that ignores applied customisations. OutputView already builds default RGB values through BuildDefaultRgb, so a small static GetDefaultPaletteColor(index) can wrap that and return a Color. Both call sites switch to it. GetPaletteColor stays as it is for callers that want the live colour. A test should customise a slot and then check that the default passed to the picker, and the fallback for a bad hex string, are still the factory value.